The designer-generated layout code in several of our WinForms dialogs wraps every Anchor assignment in a redundant explicit cast to AnchorStyles, and in places a redundant cast on other constants. ORing AnchorStyles values already yields an AnchorStyles, so the cast plus its extra parentheses only adds noise, trips style analyzers that flag unnecessary casts, and makes the layout code harder to read and review. I want these assignments simplified so that every control keeps exactly the same anchoring and behaviour while the code stops carrying casts that do nothing.

Right now each control in this form sets its Anchor through an expression like ((System.Windows.Forms.AnchorStyles)((Bottom | Left))). The styles list box combines all four edges: Top, Bottom, Left and Right. button1, FontSize and ChangeFont use Bottom | Left. applyGlobal, buttonCancel and buttonOK use Bottom | Right. label1 uses Top | Right. In every case the operands are already AnchorStyles members, and the bitwise OR of two values of a flags enum gives back that same enum type, so the outer cast converts an AnchorStyles into an AnchorStyles. It does nothing at runtime and exists only because the designer writes code that way.

The need, then, is readability and analyzer cleanliness, not a behaviour fix. The risk I have to manage is precedence. The styles expression spans three lines, with the OR terms nested inside several parentheses. When I drop the cast I also drop the pair of parentheses that went with it. The remaining grouping still has to wrap the whole OR chain so the assignment reads as one expression. Since | is associative, the exact grouping doesn't change the value. Still, I keep a balanced outer pair around each expression so it stays clearly one unit, and so the designer's line breaks, with their leading | continuation lines, still parse.

I could instead delete the parentheses entirely and write bare A | B. That is tidier, but I'd rather make the smallest edit that removes the cast, keeping one set of parentheses per expression. That keeps the shape recognisable if someone diffs against a fresh designer regeneration later. Another option would be a using alias or a using directive for System.Windows.Forms to shorten the qualified names. At least one other form appears to use unqualified AnchorStyles already. Doing that here would widen the change beyond removing casts, so I leave the fully qualified names alone.

One real caveat is the Visual Studio designer itself. Opening and saving this form in the designer will probably regenerate the casts, since that is what its serializer emits. Nothing breaks when that happens, because the regenerated code is equivalent. But it means this cleanup can quietly revert, and anyone touching the form visually should expect that. The designer still has to parse the simplified form on load. The expressions remain plain enum ORs assigned to Anchor, which it should read fine, though that is worth a quick check by opening the form.

The same pattern sits in the other UI forms. One form has a search box and a results grid anchored Top | Left | Right. That form also casts a font's charset argument, 177, to byte, and the cast can go because the literal fits a byte parameter. Another form anchors its storage and field-symbol controls Top | Right. Those belong in the same sweep, so the cleanup is consistent across the project rather than partial. Other remaining forms still need a look for the same construct.

There is no logic to unit test. What matters is that the project compiles cleanly with the casts gone and that each control's Anchor value is unchanged. A lightweight check would construct the form and assert, for example, that styles has all four edges and that buttonOK has Bottom | Right. A manual resize of the dialog would confirm the buttons stay pinned to their corners and the list stretches as before.